The login screen reads its settings from shared config fields whose names do not match what they hold. The hotline number sits in a field named for an avatar URL base. The game server host sits in one named like a session key. The Tai Xiu toggle is named for a tutorial, and the game ID list is named for menu labels. This makes the login flow easy to misread and easy to break. The fields should carry names that say what they hold, with login behaviour left exactly as it is today.

Today LoginViewScript shows and dials the hotline from GameConfig.avatarUrlBase, with "0123456789" shown when it is empty. It loads the taixiu scene when GameConfig.showTutorial is set. It reconnects cubeia to GameConfig.pendingSessionKey on port 4123. After an error message it selects the game parsed from GameConfig.menuLabels[0]. The logic is right, but every one of these names misstates its contents. GameLoginController writes the chosen host into pendingSessionKey. LobbyViewScript compares a new server IP against it. Someone reading that code would not guess it is a host address.

I'm renaming the fields rather than adding well-named wrapper properties over the old ones. Wrappers would leave two names for the same value and keep the misleading one available. The new names are hotline, isTaiXiuEnabled, serverIp and gameIds. Across the other files, retryAttempts becomes unreadMailCount and stringCache becomes gameIpMap. Several ServerConfig URL fields also get names that say what they hold, such as those parsed from urldt1, the rank URLs, groupURL and fanpageURL.

This is a rename only, so each read and write keeps its current meaning. Every reference across the project has to move together: GameControl, LobbyViewScript, GameLoginController, and whatever else touches these fields still needs a look. I also need to check that nothing reaches these fields by string name or through serialized data. A test should pin down the same behaviour as before. The hotline text still falls back to "0123456789" when empty, and the tel:// URL uses the hotline value. The connect call still targets the stored host on port 4123. The error callback still selects the first game ID.